The setup bootstrapper's user interface has no localized text for several new features: options for producing an MSI or Intune package (including an .intunewin file and a JSON settings file), a feature selection option, a customization tab, a notice that files are in use, download-completed and Intune-download messages, an execution-exception message, and a reboot status. Right now these screens would show missing or hard-coded text. The UI should pull every one of these strings from the localized resources the same way it does for existing texts, so that translations work and the wording stays consistent.

The strongly typed resource class in the SetupBootstrapper.Resources namespace exposes one internal static string property per resource key. Each getter returns ResourceManager.GetString with the key name and resourceCulture. Existing entries such as cb_installScript, cb_LaunchElc, errorCode, installation_failed, statReinstall and statUpdate follow that pattern. Any UI code that wants a localized string goes through these properties, so new screens and status messages that have no property here cannot use typed access.

The new work needs several keys: cb_feature, cb_intune, cb_intune_json, cb_intunewin, cb_msi, download_completed, download_intune, execution_exception, FilesInUse_Text, FilesInUse_Title, IntuneSettingsText, statReboot and tab_Customize. I'm adding a property for each, written exactly like the existing ones and placed in the same alphabetical position the designer uses. That keeps the ordering stable if the designer regenerates the file. I could call ResourceManager.GetString with literal keys at each call site, but that bypasses the typed class the rest of the code relies on, and a misspelled key would only show up at runtime. A property gives the name in one place and a compile-time symbol.

The same keys must exist in the neutral .resx file and, probably, in each culture-specific .resx. Otherwise GetString returns null and labels come up empty, or it falls back to the neutral text. Key spelling matters: GetString is called with the ignoreCase default off, and mixed-case keys like FilesInUse_Text and IntuneSettingsText have to match the .resx entries exactly. The UI forms, the status handling that will show statReboot, and the files-in-use dialog also need to reference these properties. I still need to check those files.

A useful test iterates over every static string property of the resource class and asserts a non-null value for the neutral culture and for each shipped culture. That catches missing .resx entries or a key name that doesn't match. A simpler check can assert that the new properties, such as cb_msi and tab_Customize, return non-empty text.